Across the device-parsing code, many small query methods follow the same pattern. They run a query through the connection or SQL helper, store the result in a throwaway local such as `info`, `albums`, `list` or `result`, and return that local on the next line. The photo album readers use this pattern over and over, as do the calendar and Kik readers. It adds noise, hides the simple shape of these methods and makes reviews slower. I want these methods to return the query result directly. Behaviour, return types and the null fallbacks must stay exactly as they are.

Today the album lookups in the photos code include the bursts, GIF-animated, videos, favorites, selfies, places, recently deleted, hidden and all-import albums, plus the album list reader. Each one branches on the database version and picks `ZGENERICASSET` or `ZASSET` as `zassettype` where needed. It then formats a SQL template with `string.Format` and calls `connection.ExecuteDataItem<AlbumInfo>` or `ExecuteDataReader<AlbumInfo>`. The result goes into a local, and the very next statement returns that local. If the guard condition fails, the method falls through to `return null`. The all-import method sits inside a try with a catch for `Exception`.

Nothing is broken here. The need is readability. A local that is assigned once and returned at once carries no information. It just repeats the pattern many times over. The same idiom shows up in `GetCalendars`, which goes through `SQLHelper`, and in the Kik `GetChats` and `GetContacts` methods, so the cleanup spans several files.

I'll inline the call into the `return` statement and keep everything else untouched. That means the formatted SQL variables such as `selectBurtsSql`, `selectHiddenSql` and `selectAlbumsSql` stay, along with the version branches and the null fallbacks. I could also fold the `string.Format` into the return, or merge the near-identical album methods into one helper that takes the template. I'm choosing neither. Named SQL strings are handy when stepping through in a debugger. Merging methods would change structure and raise the risk for what should be a purely mechanical edit. There are also small differences between the methods that a merge would have to preserve, such as the all-import method using `selectCameraAllImportAlbums_8` and `selectCameraAllImportAlbums` without formatting on older versions.

The edge cases I need to keep:

- **Laziness of the reader calls.** `ExecuteDataReader` returns an `IEnumerable<AlbumInfo>` (or calendar or Kik records). It might be lazy, but inlining doesn't change when enumeration happens, because the local never forced it.
- **Exceptions in the all-import method.** They still throw inside the try, so the catch still sees them. The return just moves into the same try block.
- **Null results.** If `ExecuteDataItem` yields null, that null still flows out unchanged.

In the all-import method each branch declared its own `info`. Removing them also removes any chance of those shadowed names being confused.

Beyond the albums, I'll sweep the other readers with the same pattern: calendar, Kik and probably more in files I'm not listing here. I'll only touch cases where the local is truly assign-then-return, with nothing in between like logging, null checks or `ToList()`. A sweep that accidentally dropped a materialization would change behaviour, so each site needs a glance rather than a blind search-and-replace.

Tests should confirm the refactor is invisible. For each album kind, with an older and a newer database version, the returned `AlbumInfo` should match what the method produced before, including the `ZASSET` versus `ZGENERICASSET` choice. The null path should still return null when the guard fails. A failing query in the all-import method should still be caught. For the reader methods, enumerating the result should give the same sequence as before. Beyond that, a clean compile is the main check, since the edit is syntactic.